The two unhandled-exception handlers in the Anw1 startup code copy the exception into a one-use local variable before passing it to the logger. Sibling projects are being tidied the same way, so this code should pass the exception straight to the logger, with unchanged behaviour, for consistency and readability.

Right now CurrentDomain_UnhandledException casts uexcea.ExceptionObject to Exception with "as" into AusnahmeObjekt. If Appl1 is not null, it passes that to Ausnahmeprotokollierung with true. Application_ThreadException copies thexcea.Exception into a local and calls Appl1.Ausnahmeprotokollierung the same way. The locals add nothing, and the same single-use temporaries are being inlined in the other projects' handlers and Invoke delegates. I inline the argument expressions directly.

Semantics must not move. The "as" cast still yields null for non-Exception objects, so I keep the comment saying null reaches the logger. The Appl1 null check stays in the domain handler. The thread handler stays as it is and does not gain a null check, because that would change behaviour and is beyond a pure cleanup. No other call sites change. A test only needs to confirm that the logger receives the same object, or null, with true as before.